Today the sequence service test defines the PLM database purely in memory, so the ids it hands out vanish when the service stops. A restarted service would begin handing out class object ids again from the start and could repeat ids that are already in use. The database should be defined from its INI and data files beside the program, so that the last id handed out is kept there. The test should then show that a restarted service continues from that id rather than starting over.

Right now the test fixture calls PlmDatabase.Define() with no arguments, and that registers an in-memory database in SmEngineClass.HostDatabases. Its user and session utility are filled in by code. Nothing persists, so a second engine in the same process, or a restarted process, knows nothing about the ids already allocated. Define is changing to take the path of an INI file. It initialises an SmEngineClass from that file, and the database's data file, PlmDatabase.xml, keeps the last object id.

The fixture therefore copies PlmDatabase.INI and PlmDatabase.xml from the base directory into the temporary configuration folder. It then defines the database from that copy, which keeps each test run isolated and lets Directory.Delete clean it up. HostDatabases is static and process-wide, so Dispose has to clear it under its lock. Otherwise a later fixture would inherit a stale database that points at a deleted folder.

To pin down the restart behaviour, after the first Allocate returns "1-5" and "6-10" I clear HostDatabases the way a fresh process would start. I then build a new SmEngineClass, Init it from the copied INI, and check that DatabaseList[0].LastObjectId is at least 10. I use >= rather than == because the provider may reserve ahead or allocate in blocks, and the point is only that nothing below 10 is reused. This depends on the data file being written when ids are allocated, and that write path still needs a look. Clearing HostDatabases mid-test also means that the later requests in the same test rely on the WCF host's providers. Whether they recreate their engine properly after the clear probably deserves a check.